On this print screen, pressing Back takes the user to the outbound screen instead of returning to the main material-picking screen. It also loses the current gm_no. Pressing Enter in the material search box can run the search more than once. Back should return to the picking main screen with the same gm_no, and Enter should search exactly once.

Right now both OnKeyDown and DispatchKeyEvent respond to Keycode.Back by starting OutOneActivity and finishing. Neither consumes the event, so each falls through to the base call. DispatchKeyEvent sees both the down and the up action, so one Back press can start the activity more than once. It probably also lets default handling run after Finish. The wrong target and the missing gm_no explain why the user lands out of context. The txt_sarch KeyPress handler has the same problem: it calls Search("") on every Enter event, both down and up, and never marks the event handled.

I'll move the navigation into a single helper. It starts GetMaterMainActivity with gm_no passed as an extra, then finishes. OnKeyDown will call the helper and return true. DispatchKeyEvent will act only on the first down event (RepeatCount 0) and return true for every Back event, so a long press or the key-up does not relaunch the screen. For the search box, I'll set Handled for Enter and search only on the down action. A test should check that one Back press opens the main screen once with the right gm_no, and that one Enter runs one search.